The test helper that answers the app's own MsgPopup dialogs misbehaves when dialogs follow one another quickly. After a button is tapped, the answered popup can stay on the popup stack for a while as it closes. Until it is gone, a following call can find the same dialog again and tap it a second time or return its stale message. Waiting for the popup to leave the stack completely can also stall tests when the app shows the next dialog straight away. Answering should only consider dialogs that are still awaiting a reply.

Right now Answer polls until it finds either a button on the top popup, when that popup is an InputAlertDialogBase<string> whose Content is a MsgPopup, or a matching pending system dialog. The popup check looks only at the title and at which of btnOk and btnCancel is visible with the wanted text. It never asks whether the dialog has already been answered. After SendClicked, the page's PageClosedTask probably completes right away, but the page stays on PopupNavigation's stack until its removal finishes. The helper then waits until the stack no longer contains the page at all.

That is the source of both problems. A second Answer call made during the closing window sees the same MsgPopup on top and treats it as a fresh dialog. If the app pushes the next popup before the old one is fully removed, the Contains wait depends on the removal finishing. Keeping the Contains wait with a longer timeout would not fix the double tap. So I fold the answered state into the match itself. A popup counts only if its Content is a MsgPopup, its PageClosedTask is not completed, and its title matches when a title is given. Otherwise popup becomes null.

With answered dialogs filtered out, the wait after clicking can be weaker. I only need the page to stop being the top of the stack. Once it is closed, later calls will skip it even if it is still stacked. I merge the separate dialog and popup variables into one typed InputAlertDialogBase<string>, so the PopupPage import is no longer needed. I read the message from popup.Content. Because popup can now be null, the button lookup yields null entries, so the FirstOrDefault predicate must check b != null before b.IsVisible.

Edge cases: if the top popup is not a MsgPopup, or is closed, the system dialog path still applies as before. With a title, a closed dialog carrying that title must not match. A test should pin down that two Answer calls in a row against two quickly chained MsgPopups each tap their own dialog and return their own txtMsg. It should also check that a closing dialog is never clicked twice.